When none of the unlocked rooms fits the level or can be afforded, the build step after a stage goes wrong: errors are logged and the room offer is not shown properly. The offer should still appear, as a single disabled button, so the build flow stays intact.

My guess is that RoomPanel builds its offer by filtering availableRooms down to rooms that fit and are affordable, then picks from that result. If nothing passes the filter, the pick probably indexes an empty collection, logs an error, and leaves the panel without a button. I still need to read the panel code to confirm where it breaks. I could skip the offer or hide the panel when nothing qualifies, but that leaves the player with an empty build step and probably stalls the flow. Falling back to showing one room that cannot be bought keeps the layout and the continue path the same, and still makes it clear the player can't take it.

The test should cover the extreme case where availableRooms is empty. It removes every room with cost >= 0 through reflection, because the field is private. After PlayFirstStage, it asserts exactly one "RoomButton(Clone)", that its Button is not interactable, and that no log line starts with "Error".